In the event provider for the MD session manager's OnInvite and OnCancel events, the add and remove methods name their delegate parameter `eventSink`. That parameter is the caller's handler, not a sink. The word "sink" already belongs to the per-connection sink helper objects these methods create and store, so `eventSink` sitting next to `_SinkHelper` is easy to misread. The doc comments already speak of handlers. The parameter name should say what it is and match that wording, with the same naming in the sibling session manager provider. Behaviour must not change at all.

Each add method, `add_OnInvite` and `add_OnCancel`, does the same work under `lock (this)`. It makes a new `_IRTXCMDSessionManagerEvents_SinkHelper` and calls `m_ConnectionPoint.Advise` to get a cookie. It stores that cookie in `m_dwCookie`, puts the incoming delegate into the one matching slot (`m_OnInviteDelegate` or `m_OnCancelDelegate`), and appends the helper to `m_aEventSinkHelpers`. Each remove method walks that list and stops at the first helper whose slot is non-null and `Equals` the incoming delegate. It removes that helper from the list and calls `Unadvise` with its cookie. The incoming delegate is called `eventSink` in all four signatures.

That name is the problem. Inside these methods the sink is the helper object: it is what gets advised on the connection point, and it lives in a list named `m_aEventSinkHelpers`. The delegate is only something the helper holds and invokes. With `eventSink` beside `_SinkHelper`, a reader can easily think the argument is what gets passed to `Advise`. The doc comments around these methods already use the better word: "a handler that was never added", "removing the last OnCancel handler". So I will rename the parameter to `handler` so the code agrees with its own comments.

I am keeping this to a rename. It would be tempting to tidy other things here too, such as locking on `this`, the `ArrayList`-style cast, or the underscore-prefixed local `_SinkHelper`. Changes like those could alter behaviour or at least widen the review. Any real change to the add or remove logic should be separate work, not mixed into a naming fix. Every use of `eventSink` becomes `handler`, and nothing else moves: the null check before `Equals`, the first-match-only removal, the order of Advise before the list insert, and the cookie handling all stay as they are.

There is one edge to consider. Renaming a public parameter is source-visible only to callers who pass it by name. These methods are normally reached through `+=` and `-=` on the event, so a named-argument call is unlikely. Still, I should search the project for direct calls to `add_OnInvite`, `remove_OnInvite`, `add_OnCancel` or `remove_OnCancel` that use `eventSink:`. The compiled signature does not depend on parameter names, so binary callers are unaffected.

The same naming appears in the sibling provider for `_IRTXCSessionManagerEvents`. That covers `add_OnQuerySessionInfoComplete`, `remove_OnQuerySessionInfoComplete`, `add_OnSessionAdd`, `remove_OnSessionAdd` and probably the other events sharing its list. I will rename there in the same pass so both providers read alike. Any other providers in the project built on this pattern should get a look too, so the convention does not split. I will also check that no XML `<param name="eventSink">` tags are left behind, since they would now point at a missing parameter and cause a doc warning.

Tests for a rename should only confirm that nothing changed. They should check that adding a handler advises once and stores the cookie, and that a failed Advise leaves no helper in the list. Removing an unknown handler, or removing from a provider that never connected, should do nothing. Removing a handler that was added twice should drop only one connection. Removing the last OnCancel handler while an OnInvite handler remains should keep that invite helper listed and must not tear down the invite connection. A successful build of every caller confirms that no named-argument use of the old name is left.